The shared common library that the select forms use has been renamed from its Mibelio form to a Paul form, in its namespace, its main class and its constants unit. The Sätze selection form still imports and constructs the old Mibelio common class, so it no longer builds against the renamed library. The form should compile again and behave exactly as before. Each row should still get its last Kronenhöhe looked up by QS number, and the selected rows should still come back with ParzelleID, Satz, QSID and BuchungID.

The form imports UnitMibelioCommon inside its namespace block. In the method that fills dtBelegungen, it builds a TMibelioCommon on this.fbCon and calls GetLastKronenhoehe once per row, because the query returns a constant 0 for Kronenhoehe. It converts the untyped qsid column with UnitCommon.Units.UnitCommon.ConvertInt. The selection code reads the chosen grid rows through the same ConvertInt and ConvertString helpers. Now that the library is renamed, the using directive and the constructed type both point at names that no longer exist. The other select forms are being moved to UnitPaulCommon.TPaulCommon and UnitPaulConst in the same way, so this form has to follow.

The fix is to swap the import to UnitPaulCommon and construct TPaulCommon with the same connection. I keep the local variable name MibelioCommon. Renaming it would be cosmetic, and the other forms keep their local names too, so leaving it keeps the change small.

The less obvious part is the UnitCommon.Units.UnitCommon references. This file's using directives sit inside the namespace declaration, and types imported there are looked up before the global namespace. If the renamed library exposes anything called UnitCommon, the leading UnitCommon segment could bind to it instead of the root UnitCommon namespace. I haven't confirmed that the Paul library does this, so it still needs a look, but it is the probable reason these calls stop resolving. Prefixing global:: on those fully qualified calls pins them to the intended helper class no matter what the new import brings in. That is better than reshuffling the using directives or adding an alias, which would touch more of the file. Forms that put their usings at file scope can probably keep the unqualified path, and the Geschäftspartner form keeps it too even though it imports UnitPaulCommon inside its namespace block.

Other select forms and their report constant references are being updated alongside this one. Any remaining reference to UnitMibelioCommon or UnitMibelioConst elsewhere in the project still needs a look. The main check is that the project builds. Beyond that, a test should confirm that after loading, Kronenhoehe holds the per-row value from GetLastKronenhoehe rather than 0. It should also confirm that selecting several rows returns entries whose ParzelleID, Satz, QSID and BuchungID match the grid cells.